The scene no longer has a single line grid; it can hold several grids, reached by index. The preview form still treats the grid as one object, so it no longer fits the scene. During a preview, the main grid should still be hidden and then shown again afterwards.

Right now the preview saves the core's shading and cull modes, then turns off Globals.NimbusScene.LineGrid. It sets up the camera, runs the RenderOnDemand loop with Application.DoEvents, and turns the grid back on once the loop ends. LineGrid has become an indexed collection on the scene, so reaching Enabled on the grid directly no longer matches its shape. The smallest fix is to target the first grid, LineGrid(0), in both places: where it is hidden and where it is restored.

Another option is to loop over every grid and hide each one. But the preview has only ever hidden "the grid", and I don't know what extra grids would be for, so index 0 keeps the behaviour it had before. Index 0 also has to exist whenever the preview runs, which probably means the scene always creates a default grid; I still need to check that. A test should show that grid 0 is off while the loop runs and is back on afterwards, and that any other grids are left alone.